Hero skills break on the dragon map. That scene has no enemy-spawning controller, so any skill that looks up the hero list or the enemy list hits a null reference. Heals, shields, buffs, fireball, chain lightning, area damage and the taunt all fail there, and the attack-bonus reset and Tina shield timers fail too. On the dragon map, these skills should act on that map's heroes, and the dragon should count as the only enemy. Normal stages must keep working exactly as they do now.

Right now every branch in csHeroSkillController that needs allies or enemies reads them from mEnemyCreateController. Allies come from mHeroObj and enemies from mEnemyContainer. Some places copy the reference and some take a copy. The Skill_36 heal and Skill_37 full heal assign the list straight to mHeroObj. The healing field gets the live list. The fireball gets the live enemy container, so it sees later spawns. The area-damage path and the Skill_40 taunt take a copy with new List, and so does TinaShieldState. The attack-bonus reset and the Doro buff walk the live list. The chain lightning step reads the live container on every call. On the dragon map mEnemyCreateController is not assigned, so each of these dereferences throws.

The dragon map has its own controller, and it probably keeps the heroes in mHeroList and the boss in mDragonController. So the controller needs a public reference to it, mDragonMapController. Then every lookup becomes a choice: use mEnemyCreateController when it is non-null, otherwise use the dragon map's data. For enemies in that case, I wrap the dragon's gameObject in a one-element list, because the skill code is written for a list of enemies. I want that choice repeated at each site, not a shared abstraction. The call sites differ on purpose, some aliasing the list and some copying it, and a plain null-check ternary keeps each site's existing behaviour when the spawner is present. A common interface over both controllers would be cleaner, but it touches more files than I want to for this fix.

Some behaviour differs on the dragon map. The fireball comment says it gets the live enemy list. On the dragon map it gets a fresh single-entry list, so nothing added later will show up. That is probably fine with one boss, but the comment should be read with that in mind. The same goes for chain lightning: it builds a new one-element list on each 0.5s re-invoke. Because the dragon is the only candidate, every strike picks it, as long as its x stays inside the -1.75..1.75 window. If the dragon component has been destroyed, reading .gameObject probably throws, so the ordering around the dragon's death needs a look. If neither controller is assigned, the code still throws, now on the dragon map controller instead.

The hero classes reach the spawner directly as well, so they need the same treatment. csHeroBase, csHeroController and csHeroArrowController read mMainController.mEnemyCreateController.mHeroObj for the passive skill recalculations (Skill_41, 25, 34, 35/44) and for picking heal targets. They also fire mMapAnim.SetTrigger("Skill"). There the fallback goes through mHeroButton.mDragonMapController.mHeroList. The map animation trigger is skipped when there is no spawner, since the dragon map probably has no equivalent animator hooked up. Further call sites may exist in files I have not gone through yet, so I should search for every access to mEnemyCreateController.

The mDragonMapController field on this component also has to be wired in the dragon scene, through the inspector or at setup. If it is left empty, the fallback itself fails.

A test should load the dragon map and cast each affected skill. Single heal, heal field, full heal, shield, Doro buff with its timed reset, fireball, area damage, taunt and chain lightning should each run without exceptions. Heals should land on the dragon-map heroes, and damage and the taunt retarget should land on the dragon. A second check on a regular stage should confirm that heals still pick from the spawner's hero list and damage still covers every spawned enemy.